Function buttons can't be added to UDO windows today. Their content only exists once the form is visible, and the event wrapper can't tell a handler that a UDO form has just become visible. Handlers need a simple check for that moment so buttons can be placed on UDO forms.

The event wrapper already has matchers like the form-load check. The form-load check compares EventType and runs EventStateMatcher.Matches with BeforeAction and ActionSuccess, defaulting to EventState.After. For client windows the load event is enough. UDO forms are different: their content is only there once they are visible, so a handler that waits for et_FORM_LOAD on them finds nothing to attach buttons to. I'll add a matcher in the same style. It checks for et_FORM_VISIBLE and a FormTypeEx starting with "UDO", and keeps the default After state, so callers act on the finished form.

The shared ExternalEventController tests for "UDO_" and also guards against null. My prefix test is looser and does not guard null. Whether FormTypeEx can ever be null here still needs a look. A test should confirm three things: a visible event on a UDO_ form type matches After and not Before, a load event does not match, and a non-UDO form type does not match. Callers in the function-button module then need to use this matcher for UDO windows.